The code that stages and saves multi-page articles is hard to follow because of its variable names. In the page-insert logic, `articleid` actually holds a PreviousPage value. `alertid` is the article that must be re-linked afterwards. `aid`, `td` and `td2` say nothing about what they hold. The `Alert` helper reads the newest ArticleId into a variable called `previorid`. There are also redundant `.ToString()` calls on strings. I want these names to describe what they hold, with no change in behaviour, so the page-chaining logic can be reviewed and maintained safely.

Right now the page-load code fetches the ArticleClass rows for the current menu into `td` and adds a "ClassNameText" column. It clones that table into `td2` and runs `Function.PopulateTable` to build an indented list, which is then bound to `ArticleClassIdList`. When a page is staged, KeyWords is taken from `tb_KeyWords.Text.ToString()`. `Insert` walks the staged rows and builds a `cmdstr` array for each one. It writes each row to "article", then calls `Alert(alertid, myIDb)`, clears the "AllNews" cache and nulls `Session["EditTable"]`.

The real trouble is in `Insert` and `Alert`. For the first row, `articleid` is read from the "previorid" query string and written into the PreviousPage field. For later rows it comes from `GetNextPage`. So the variable is the previous-page link, not an article id of the row being inserted. `alertid` is the ArticleId of the existing row whose PreviousPage equals that start id. In other words, it is the page that followed the insertion point, and `Alert` re-points it. Inside `Alert`, the local `previorid` is simply the highest ArticleId in the table, which is the last page just inserted. With these names, anyone trying to check the chaining has to decode every variable. That is how mistakes creep into linked-list code like this.

I'm doing this as a pure rename rather than restructuring `Insert`. Reworking the lookups or the reliance on "highest ArticleId" is a separate question, and mixing it in would make any behaviour change impossible to separate from the cleanup. The new names follow the roles: `previousPageId`, `nextPageId` (in both `Insert` and `Alert`'s parameter), `lastArticleId`, `articleClassId`, `classTable` and `classList`. `_dr` becomes `dr`. The "previorid" query-string key must stay exactly as it is, because callers build URLs with it. Renaming it would break links, so only the local variable changes. The Chinese comments still describe the steps accurately, so I leave them.

On the edge cases: `TextBox.Text` is already a string, so dropping `.ToString()` is a no-op. If the Text property could ever return null, the old call would have thrown while the new code stores null. Probably it never does, but it's worth a glance. The `articleClassId` local, like `title`, `time`, `content` and `author`, is assigned but not used by the insert, which reads from the row directly. I keep them as they are rather than widen the change. If no row matched the start id, `nextPageId` stays 0 and `Alert` issues an update for ArticleId=0, exactly as before.

The same tidy-up belongs in the sibling admin pages. Parameters like `myIdb` should become `myIDb` to match this file. Redundant `SelectedValue.ToString()` calls, casts on `Clone()` and `Convert.ToInt32(e.RowIndex)` should go. Throwaway aliases such as `strMenuId` and `tableResult` should be removed or renamed. Those files need to be consistent so the naming convention holds across the feature. I still need to search for any other references to the renamed members, though all of them are locals or parameters.

A test should pin down that nothing observable moves. Insert a multi-page article after a known page and check that the first new row's PreviousPage equals the "previorid" value. Check that later rows chain through `GetNextPage`. Check that the article which previously followed the insertion point now has PreviousPage equal to the newest ArticleId. Also check that the class dropdown still lists the same indented entries and values, and that KeyWords round-trips unchanged.